In the city info screen's promotion and investment logic, two local booleans are named flag2 and flag3. A reader has to trace each assignment to learn that one records whether the selected airport has any used slot and the other whether any company route touches the selected city. That makes the button-enabling conditions hard to review. The wanted outcome is that these locals carry names stating what they mean, with the screen behaving exactly as it does now. This matches the naming cleanup going on in the related city and search views.

In CItyInfoManager, when the promotion icon falls back to spriteIconPromo[0], the code sets flag2 to true if the selected airport's used_slot is above zero. It then enables buttonPromo only when there is a promotion card, flag2 is set, the turn has not ended, PromotionCityNum is under 2, and promotion_start_turn plus 0x17 is less than TurnNum. Next it loops over the company's routes, setting flag3 and breaking as soon as either endpoint city equals SelectedCityforAirport. flag3, or a branch count above zero, enables buttonInvestment through SetGui.SetButtonEnable. The logic is correct; only the names hide what it does.

I'm renaming flag2 to has_used_slot and flag3 to has_route. They match how the neighbouring files are being cleaned up, such as sprite_idx, found, row and step. I could fold the used_slot check straight into the big condition and drop the local altogether, but that would change the shape of a long compound expression. A plain rename keeps the evaluation order and short-circuiting the same and makes the change trivial to review. The comments above both conditions already explain the rules, so they stay as they are. The 0x17 literal and the branch check also stay unchanged.

Nothing outside this method refers to these locals, so no other file needs changes beyond checking that the method still compiles. Behaviour should not change. A check only needs to confirm that the promo button still turns on and off at the same boundaries: used_slot of zero versus one, PromotionCityNum of 1 versus 2, and the turn-gap comparison. The investment button should still turn on for either an endpoint match on city[0] or city[1], or a branch count above zero.